When a game is loaded, an object's loot can come back incomplete. A loot name saved as prefab loot, whose item has since been marked DisallowAsPrefabLoot, is lost on load instead of returning as an instance entry. All saved loot should survive a reload.

In InitFromSaveData, each saved prefab name goes through AddLoot so that the DisallowAsPrefabLoot rule is applied again. Only after that is InstanceLoot assigned from data.m_instanceLoot. AddLoot probably turns a disallowed prefab into an entry in InstanceLoot. If so, the assignment that follows overwrites that entry, and the loot is gone. The fix is to reverse the order: assign the saved instance list first, then run the names through AddLoot so that any converted entries are added to it. I will update the comment to describe the new order. I prefer this to merging two lists after the fact, because it keeps AddLoot as the only place the rule is decided.

The saved list object becomes InstanceLoot itself, so AddLoot now changes data.m_instanceLoot. That is probably harmless for transient save data, but I should confirm it. I also need to check how AddLoot behaves if m_instanceLoot is null in an older save. The test should give a stone one instance entry of Grass_1 and one prefab Grass_1, then set DisallowAsPrefabLoot and reload. It should pin that InstanceLoot.Count is 2.